When a grade arrives from the server for a subject and term that the pupil's stored marks do not yet mention, the update is silently lost: the pupil's marks text comes back unchanged and the new grade never appears. A grade for any term should land in the right place, and the marks already recorded for other terms should stay exactly as they were. Otherwise teachers lose marks whenever a new term starts.

When the update sync handles a "درجات" row, it takes the subject from the title and rebuilds the whole deg field by passing the old text, the subject, the semester and the new grade to Func.DegToTxt. That helper probably only rewrites a record that already exists in the text. So if the pupil's deg string has no entry yet for that subject and term, nothing is replaced and the grade is dropped. The existing test hid this because its seeded grade targeted "الفصل الأول", which the pupil's text already held.

I could teach DegToTxt to append missing records, but it is a shared helper and its output format has to match what the rest of the app builds. The form already has a routine, FrmMain.PreparepDegTextBox, that gives a pupil's text a record for every subject and term. I'll call it on the row just before DegToTxt, so the text always has a slot to fill. I still need to check that it works on a bare DataRow with no form open, that it leaves existing marks untouched, and that it copes with an empty deg field. The test should move the seeded grade to "الفصل الثاني" and expect 77 there. It should also check that the pupil still reads 60 for "الفصل الأول" and 45 for "نصف السنة", which proves that preparing the text does not wipe other terms.